When saving the device list, a duplicate display name makes the save fail, but the stored device settings are left half-rebuilt: they hold only the rows processed before the duplicate. The rest of the user's devices are lost from the in-memory list. A failed save should leave the stored list exactly as it was before.

Right now SaveDevices clears devMan.UserDeviceSettings up front. It does this so rows the user removed are not carried into the save. Then it walks targetPanel.StackedGadgets and adds each row under its DisplayName.Text, dropping rows whose display name is empty. When it hits a name that is already present, it shows the "DeviceManager_Name_Already_Taken" error and returns false before DeviceManager.Save runs. By then the dictionary has been cleared and only partly refilled, so the user's earlier configuration is gone from memory even though nothing was written.

I'll keep clearing first, because that is what keeps removed rows out of the save. Before the clear, I take a shallow copy of UserDeviceSettings into a new Dictionary<string, object>. On the duplicate branch I assign that copy back before showing the error. Assigning the property back means it has to be settable, so that still needs a check. A shallow copy is enough because no existing entry values are changed here, only the dictionary's contents. The doc comment needs updating to match. A test should put two rows with the same name after some valid rows, call SaveDevices, and check that it returns false and that UserDeviceSettings equals the original contents.